The slider control's key handling names its per-keypress step "bigInc", even though it holds the small value unless Shift is held, so it misleads readers. The color-factor calculation also carries a float cast that does nothing. Please tidy both so the code says what it does, with no change to how the slider behaves.

In OnKeyDown the local bigInc is set to bigValue when Shift is down and to smallValue otherwise. It is then added to or subtracted from curValue, and the result is clamped to maxValue or minValue. The name only fits the Shift case, so anyone reading the arrow-key branches would assume every press moves by the large amount. I'm renaming it to step, which fits both cases. I'm not splitting it into two variables, because a single chosen increment is exactly what both branches use. The rename covers the declaration and its two uses. Nothing else refers to this local, so no other code needs to change.

In OnPaint, colorFactor casts (curValue - minValue) to float. curValue and minValue are being used in float arithmetic here already, so the cast is redundant and I'm dropping it. I'm leaving the division as it is. A zero range would still divide by zero, and this cleanup doesn't touch that. Since behaviour should be unchanged, a test should confirm that the plain and Shift arrow steps still move by smallValue and bigValue and still stop at the limits.